Two special operations still fail with a "not implemented" error. Listing pending advance-payment invoices at an opening movement gives nothing back, so nobody can see which advance-payment invoices of any customer are still waiting for a final invoice. Turning a sale delivery note into a simplified invoice (ticket) also fails, so a note cannot be carried over to the till. The pending list should cover every customer and only advance-payment invoices still open. The ticket should carry the note's header, lines, lots, VAT and payment, stay unsaved, and name the note it replaces when it is saved.

Right now `GetFacturasCobroAvanzadoPendientes(movimientoApertura)` and `TransformaAlbaranEnTicket(serie, numero)` both throw `NotImplementedException`. The comments on them say that the rule is unknown, so any call through `OperacionesEspeciales` with `GetLFacturasCobroAvanzadoPendientesTodasLasPersonas` or `TransformaAlbaranTicket` ends in an error.

For the pending list I can build the rule from data the model already has. `Parametros` holds `Serie_facturas_cobros_anticipados`. An invoice counts as pending when `Factura_cobro_anticipado` is set, its `Serie` is that series, and `Serie_factura_final` is null or empty. The operation's name says "all people", so I won't filter on `Codigo_cliente`. Nothing defines what `movimientoApertura` should restrict, so I'll leave it unused and say so in the summary rather than guess a filter. The method returns an `ObjGlobal` today. I'd rather it return a plain `List<FacturaMinificadaDTO>` holding serie, numero, fecha and total, ordered by date, series and number, and let the dispatcher wrap it. The dispatcher's case for this operation still needs a look so that it serialises the list into the response. One edge case: if `Parametros` has no row, the series comes back null. The comparison then probably matches nothing, which is acceptable.

For the ticket, the model is the existing mapping in `Facturas_simpl_cabeceraRepository.generateAlbaranFromFacturaSimpl`, which goes from ticket to note. I'll map the fields the other way. The header takes series, number, customer, the representatives, the discounts, notes, totals, `Tarifa_iva_incluido` into `Iva_incluido`, and `Terminal ?? 0`. The ticket gets a new Id and is not saved. `Aux_serie_albaran_editado` and `Aux_numero_albaran_editado` get the note's key, so that saving the ticket later replaces the note. Each line takes article, quantity and VAT code. Its warehouse and lot come from the note's line lots, which I load once for the whole note and match by `fk_Id_linea`. VAT rows map across directly. Payment becomes one row with the note's `Forma_pago` and `Total_factura`. Mapster may save hand-copying for the simple row mappings. If the note does not exist, the method returns `Estado = false` with a message naming series and number.

I need to check how a line with several lots should come across. The note has one row per lot, while the ticket line has a single `Fk_almacen` and `Lote`. I'll handle the single-lot case properly and look at what the forward mapping does before deciding on anything more.

Tests are next. The fake connection `Grabadora` answers each SQL statement with a callback, and `FilaDe` in `LogicTests` builds a row from entities. It is private now, so I'll make it internal to reuse it.

The pending-list test should pin down exactly two queries. The first reads `[Serie_facturas_cobros_anticipados]`. The second carries the WHERE clause on the flag, the parameterised series and the null-or-empty final series, has no `[Codigo_cliente]` filter, and binds `p__linq__0` to the series returned. The ticket test feeds one note, one line, one lot and one VAT row, answers `[V_DocLinEstados]` with false, and checks the deserialised `FactSimplDto`. It should cover the header tuple, the Aux markers, the line's article, quantity, VAT code, warehouse and lot, the single VAT row, and the single payment row.